The window's close guard keeps its own copy of the unsaved-changes prompt. That copy covers confirming, saving, Save As for a document with no file, and discarding. It can drift from how Organize asks the same question. Closing the window should prompt and save exactly as Organize does when it replaces a document, from one place.

Today ShellViewModel.CanCloseAsync checks the workspace document itself. It takes a display name from the source file name or the Organize_Untitled string and calls ConfirmUnsavedChanges. On Save it goes through Save As when the document has no SourcePath, and otherwise through a plain save. OrganizeViewModel already has ResolveUnsavedChangesAsync doing the same job, but it names the document by DocumentName. So there are two versions of one decision, and they differ in small ways like the name they show. Rather than pull the logic into a new service, I make the Organize method public and have the shell hold OrganizeViewModel instead of DocumentWorkspaceService. The shell also no longer needs UserMessages, and it keeps loc only for building navigation entries.

This depends on Organize and the shell sharing one OrganizeViewModel instance. I need to check how it is registered and what constructs ShellViewModel. A test should pin down that Cancel keeps the window open, that a cancelled or failed Save As keeps it open, that Discard lets it close, and that the running-batch question still follows.